When a runtime atlas is removed, or when all runtime atlases are torn down, the texture behind the atlas material stays in memory. Repeatedly creating and removing atlases therefore leaks textures. Removing an atlas should free everything that was created for it at runtime.

Right now the removal path checks `atlasMap_` by the atlas GameObject's name. It then calls `DestroyImmediate` on `atlas.spriteMaterial`, calls `Destroy` on the GameObject, and drops the map entry. The bulk cleanup loop over `atlasMap_.Values` does the same for each pair. The comment already says the material was created at runtime and must be freed explicitly. The texture that material uses is probably packed at runtime as well. Unity does not destroy a texture when the material that references it is destroyed, so each removed atlas leaves its texture behind.

The fix is to destroy `spriteMaterial.mainTexture` with `DestroyImmediate` in both places. This has to happen before the material itself is destroyed, because afterwards the texture can no longer be reached through the material. Using `DestroyImmediate` keeps this consistent with how the material is handled. Before relying on this, I still need to confirm that the atlas texture is always created at runtime and is never a shared asset, since destroying an asset here would be wrong. It also needs a check that every registered atlas has a material.

A test should register an atlas, remove it, and assert that its texture is gone. It should do the same after the teardown of all atlases.